When a new job is started, it has no project attached. A customer picked for a new job therefore has nowhere to live, and the project created on first save gets no customer. A job loaded by VIN also has no project object. For an existing open job, choosing a customer afterwards never reaches the stored project. When a project already exists but has an empty description, it is stored with a blank description instead of the job title. The goal is for new and loaded jobs to carry their project, for the chosen customer to be saved in both cases, and for a sensible description to be stored.

Today InitJob builds a JobInfo with a fresh VehicleEntity and multipliers of 1, but leaves Project null. The VIN lookup loads the job from LoadJobs and sets Vehicle, but also leaves Project unset. The save path reacts to this. When ProjectId is 0, it uses job.Project, or if that is null it makes a ProjectInfo whose Description is the job title. Then it inserts with project.Description ?? "". If the UI has nowhere to put a customer, CustomerId probably goes in as a default. When ProjectId is non-zero, the project row is never touched at all.

My plan is to give InitJob a ProjectInfo with Status NEW and CreatedAt set to now, so the UI has an object to attach a customer to. Once InitJob supplies a project, the fallback that sets the description from the title no longer runs for new jobs. That fallback also only covered null, not an empty string. So the insert should use the job title whenever project.Description is null or empty, falling back to "" if the title is null too. For the VIN-loaded job, I attach a ProjectInfo carrying just projectId. A lightweight object is enough here because the save path only needs a place for CustomerId. Loading the full project row would be more work than this needs.

For existing projects, I add an UPDATE of CustomerId, but only when job.Project is present and CustomerId is non-zero. That guard matters. The stub ProjectInfo from the VIN path has CustomerId 0 until the user chooses someone, and blindly writing it would wipe an existing customer. The cost is that a customer can't be cleared through this path. That seems acceptable for now. I leave status and description of existing projects alone, since the stub doesn't carry them.

Tests should cover these cases. A new job saved with a chosen customer and empty description yields a Project row with that CustomerId, status NEW, and the job title as description. Saving an existing open job after setting job.Project.CustomerId updates the row. Saving one with CustomerId 0 leaves the stored customer unchanged.